The status-image code in the launcher names its Image parameters "path" or "imagepath" even though they carry an actual Image object, not a file path. This is misleading, especially next to the real path-based overload. Rename these parameters so they describe what they hold.

The Status helper takes an Image but calls the parameter imagepath. It passes that value through Invoke to launcher.AddStatusImage. There, and in the AddStatusImageDelegate declaration, the parameter is called path, and the method assigns it straight to a PictureBox's BackgroundImage. Right beside these sits AddStatusImageFromPathDelegate, which really does take a String path. So a reader can easily think the Image variant also wants a path, or mix the two up.

The fix is a pure rename to image in all three places: the Status helper's parameter and the object array it builds, the delegate's parameter, and AddStatusImage's parameter and its assignment. Parameter names don't affect the delegate signature or how callers pass arguments here, so behaviour stays identical. No call sites need edits unless something uses named arguments, and that is probably worth a quick search. A test has nothing new to pin down beyond a status image still appearing after Status is called.